When no tariff is selected, the route list for the transfer item never updates, even when there are routes that have no tariff. Those tariff-less routes should appear and be checkable like any others, so users can still pick a route.

Right now the SelectedTariff subscription filters out null, so Routes is only ever replaced when a real tariff is chosen. It then looks up _routes by selectedTariff.Id. The comment there says a non-null tariff is grouped under its own Id. Routes without a tariff are probably grouped under -1, so the null selection is exactly the case that needs that group. As the code stands, those routes can never be shown.

I'll let null through only when _routes actually contains key -1, and I'll look up with selectedTariff?.Id ?? -1. Letting every null through would risk a KeyNotFoundException when there are no tariff-less routes. Keeping the guard keeps the indexer safe in both branches, and I'll update the comment to say so. The code that follows, which auto-checks the first route, then runs for the -1 group too. Where _routes is built should still get a look to confirm -1 is the key used for null tariffs. Tests should pin three cases: a null selection with a -1 group yields that group and checks its first route, a null selection without one leaves Routes unchanged, and switching back to a real tariff still works.